The quick-filter panel of the views manager breaks when a saved view with quick properties is applied to the grid. Reading the grid's table for those columns fails, so the relation and state filter panels never open or fill. The "- Tutti -" entry in the state combo also needs to be added without ambiguity. Saved views should restore their quick filters correctly.

When a view is restored, ViewsManagerEx walks the QuickProperties entries and looks up each key as a DataColumn of the grid's underlying table. It gets that table by casting mGridEX.DataMember to DataView. DataMember is the name of a member, a string, not the bound list, so that cast cannot succeed. The same wrong cast is made again when searching the table's ParentRelations for the relation that matches a column's caption. The bound DataView is held in mGridEX.DataSource, so both lookups should read from there. Whether every caller binds a DataView rather than a DataTable or BindingSource still needs a look; if some bind another kind of source, the cast would still fail for them. The "QuickLayout" entry is a string, and the column lookup runs before the type check that skips it, so I also need to check that looking up that key does no harm.

In the state panel, cboStato.Items.Add("- Tutti -", Nothing) probably cannot choose an overload, because a bare Nothing fits more than one parameter type. Passing CObj(Nothing) picks the text-and-value form and keeps the null value meaning "all". A test should restore a view that has a relation-backed quick property and a value-list quick property. It should check that the relation combo picks the right relation, and that cboStato lists "- Tutti -" first with a null value, followed by the value-list items.